Two schedule lookups return the wrong figures. The end-of-work-day lookup, DajGodzineZakonczeniaPracyWDniu, actually returns the start time, and the hours-worked-in-a-day lookup returns the start time too, not a duration. An employee scheduled 7:30–15:30 should get 15:30 as the end and 8 hours as the day's hours. Shifts that end after midnight should count across into the next day. Anything that relies on these values, such as overtime and limit calculations, is wrong until this is fixed.

Both lookups follow the same pattern. They walk the reader and find the row whose nrewid and date match the employee and day. They parse a column with TimeSpan.TryParseExact in the strict hh\:mm form and return it, or skip the row if it fails to parse, giving null if no row matches. The bug is that both read Godzina_Rozpoczecia. In DajGodzineZakonczeniaPracyWDniu the fix is simply to read Godzina_Zakonczenia. Its summary comment names the wrong column as well, so I correct that too.

The hours method, probably DajIloscGodzinPracyPracyWDniu, needs more than a column swap because it must return a duration. I read both Godzina_Rozpoczecia and Godzina_Zakonczenia from the same row and parse each with the same strict format. I return end minus start only when both parse. I could call the start and end methods and subtract, but each of those opens its own lookup with its own Typ filter. Reading both columns from the one matching row keeps the pair consistent and costs one query.

Edge cases: when the end is earlier than the start, I treat it as the next day and add one day before subtracting. Equal start and end satisfy the >= branch and give zero, not 24 hours, and I accept that. A missing or malformed end now skips the row like a bad start does, so the method can return null where it used to return a start time. I update the comment to say hours run from start to end and wrap past midnight. Tests should pin that employee 602 on a 7:30 start gets 15:30 from the end lookup and exactly 8 hours from the hours lookup. An overnight case would also be worth covering. Callers of the hours method probably treated the old value as a time of day, so they still need a look.